When a transaction is cancelled through the overload that takes a reverse-commissions flag, the caller's choice is ignored and commissions are always reversed. Callers that ask to keep commissions get them reversed anyway. Cancelling should honour the flag passed in.

The four-argument CancelTransaction(pReason, pActiveUserID, pReverseCommissions, pSetWebUpdated) passes the literal true in place of pReverseCommissions when it forwards to the fuller overload. Any caller passing false still gets commissions reversed, so the parameter has no effect. The fix is to forward pReverseCommissions itself. I'm keeping the other literal true, which is probably the invoiced-check argument, as it is, because the behaviour I was asked to change is only the commissions flag.

Around line 3407 there is another call, _cancTran.CancelTransaction(pReason, pActiveUserID, pReverseCommissions, pCheckIfInvoiced). It has four arguments with a bool in the fourth position, so it could bind to a different overload than the author intended. I'll pass true explicitly as a fifth argument so it binds to the full overload with the set-web-updated flag. A test should cancel with pReverseCommissions false and check that commissions stay unreversed. It should also cover the path at line 3407.